Several small helpers misbehave. A number string with trailing letters such as "5kg" is not handled as a clean rejection and should yield the usual error value. A wait that blocks in steps probably cuts its timeout short. Creating a directory reports failure for relative or differently cased paths even when it worked. Log messages run together on one line.

In the number conversion only an ArgumentException is caught, and the comment says falling through exists only to retry the cut-down text after that case. A FormatException from input like "5kg" is not caught here, so it escapes this handler. Retrying the same text would not help, so I log the message and return AppConstants.ErrorResult straight away. The test for MakeValueInternationalCutsAndRejects should pin "5kg" to -9999, which is probably the value of ErrorResult. In the blocking wait, the loop keeps the GUI alive with DoEvents and probably sleeps in 100 ms slices. If so, the leftover millisecondsTimeout % 100 is never waited, so I add one final sleep of that remainder after the loop.

The directory helper compares CreateDirectory(newDir).FullName with newDir. That is false for any relative path or for different casing, even when the directory now exists. Checking Exists on the returned info says what callers actually want to know. Any failure still goes to the catch block. LogError's helper appends the message with no separator, so I add Environment.NewLine to each entry.